The vPLStatus model breaks in several common cases. SelectOne always fails because its query is malformed. Inserting or updating a record whose text fields are null throws instead of storing NULL. Nullable ids and dates that are cleared produce invalid SQL. Dates are written in the current culture's format, so they can fail or be misread on non-English machines. An insert or update with nothing to change still sends broken statements. A failed insert inside the save path crashes. Every one of these should simply work, because the model is used on live plant status data.

The class builds its SQL by hand. In SelectOne the statement is "SELECT * FROM vPLStatus WHERE " with nothing after WHERE, so the database rejects it every time. The method has no parameters to filter on, so the intent is clearly "give me the first row". I drop the dangling WHERE rather than invent a condition.

The insert builder and the ORIG-comparing update builder both call Replace on each string property before quoting it. When SequenceName, LocationStateName, SupervisorComments, OperatorComments, Metrics or LastRefurbishment is null, that call throws. I keep the existing escaping and make it null-tolerant with ?.Replace, then write a literal null (or "= NULL" in updates) instead of a quoted value. I considered treating null as an empty string, but that would store '' where the column should be NULL, which changes the data's meaning.

The ORIG-based update has the same gap for nullable ints. For RootStateId and SequenceId, string.Format on a null gives "RootStateId = ", which is a syntax error, so those now fall back to NULL. The date columns TundishFinalSince, ReadyForUseSince and AimDeskullTime were interpolated straight into quotes, which uses the thread culture's DateTime.ToString. On a German or US locale that yields ambiguous or unparseable literals, and it also drops milliseconds. I format them as "yyyy-MM-dd'T'HH:mm:ss.fff" with CultureInfo.InvariantCulture in the insert, the dirty-flag update and the ORIG update alike, and in the ORIG update I emit NULL when the value was cleared. Using parameters would be cleaner, but the Database wrapper is called with plain SQL strings here, so a fixed culture-neutral format fits the existing approach.

The guards around empty work are wrong too. The insert builder always closes the fields and values lists, so with no dirty fields it produces "()" and "()". I return an empty string when the delimiter was never set. The ORIG update checked sql.Length > 0, which is always true once the UPDATE prefix and the where clause are in the string, so it ran "UPDATE ... SET  WHERE ..." when nothing had changed. The delimiter being non-empty is the real signal that a SET clause exists. In the save path, result.IdentityValid() runs before the null check, so a failed Insert throws a NullReferenceException. I guard that call with the same check.

The _ORIG fields are the baseline the comparing update uses, but after a successful insert or update only the Dirty flags were reset. A second save would then resend columns that are already stored, or compare against stale values. In both success branches I copy every current backing field into its _ORIG twin. There is also a scanning loop that resolves column names. When a partial match fails, it advances currentPosition and resets baseStringSearchIndex, which probably skips the character that broke the match, so that character is never tried as a new start. I only advance when no match was in progress (baseStringSearchIndex == 0), so the same position is re-examined from the beginning. I need to confirm this terminates in every case: after the reset, the next failure at that position happens with the index at 0 and advances.

Tests should cover the following. SelectOne returns a row. Inserting a record with null strings and null dates succeeds and stores NULLs. Under a non-invariant current culture, dates round-trip with milliseconds. An insert or ORIG update with no changes sends no statement. A second update straight after a successful save sends nothing. Clearing RootStateId or a date produces NULL. A failing insert in the save path returns without throwing. A column string with a repeated prefix, such as a failed partial match followed by a real one, resolves correctly.